The formation screen has no end-to-end test covering a hero swapped into a slot through the hero list. We want to confirm that such a hero completes a chain with the other hero, and that setting it as leader shows its leader skill and saves it as leader. Without this, regressions in the swap-then-lead flow go unnoticed.

The existing tests drive the formation UI through helpers such as EnterTown, OpenFormation, Tap, Pump and Label. I see no test where a newly owned hero is brought into a slot with the change action and then promoted with the set action. I want one that follows that whole path. It adds a Hero with HeroID 102 and one MobSkill (SkillID 3) to both ServerGamer.PvEData.HeroList and LocalCache.Gamer, so the server and client views agree. It then opens the formation and checks that techName starts empty, which means no leader skill is shown yet.

Next it taps containers1, presses changeButton, and picks grid/3 from the hero list. It waits until "Brave" is shown, which is probably the chain formed by the two heroes. It taps the same slot again, presses setButton, and waits until techName reads "Rally". Finally it presses goButton and waits until the leader in ServerGroup.HeroList has this hero's UniqueID. That proves the line-up is saved to the server as well as shown on screen. Whether grid/3 really lands on the new hero depends on how the list is ordered, and I still need to check that.